The caption on the main window, F101_CaptionText, is one long sentence that is hard to take in at a glance and probably crowds the caption area, especially under Mono. It should read as two short lines: print to "EMFWriter", then the pages open here to arrange, print or save as PDF.

Today the generated settings class returns the default value of F101_CaptionText as a single sentence: print from any application to the printer "EMFWriter", and the pages appear here to arrange, print or save as PDF. As one long line it probably wraps awkwardly or gets clipped in the caption area. The same pass fixes Mono layout problems elsewhere, such as toolbar strips overlapping and a combo box host not following its control's width, so the caption is probably being looked at under Mono too. I split the text into two short sentences with a real line break inside the verbatim string, and keep the doubled quotes around "EMFWriter".

This generated file has to match the Settings.settings or app.config default, so I also need to update that source and check that no config file overrides the value. A test, or a manual check on both .NET and Mono, should confirm that the label shows both lines in full without clipping.